The endgame boss car spawn in the job scheduler picks its random car by casting the SuperRichNPC item type to an integer. It should pass the item type itself, matching how the car picker is meant to be called, so the boss car is chosen from the correct type and the call stays type-checked.

When no car type comes from `b`, the endgame branch spawns the boss car with `Car.RandomCar((int)SquareItemType.SuperRichNPC)`. The explicit cast to `int` drops the enum type at the call site. If `RandomCar` now takes a `SquareItemType`, which I believe it does, the cast either fails to compile or binds to a different, integer-based overload than intended. Either way, the call hides the meaning of the argument.

The fix is to drop the cast and pass `SquareItemType.SuperRichNPC` directly. I prefer this to adding or keeping an int overload, because the enum is the natural key for choosing a car pool and the compiler then catches mismatches. The rest of the branch stays as it is: the reputation, last-gift and `bossRoadInUse` checks, the `b.carType` preference, and the path, NPC and location arguments. I still need to search for other `RandomCar` calls that pass integer casts, since they may need the same cleanup. A test should confirm that when `b` is null, the boss car comes from the SuperRichNPC car set.